The woodbase test fixture imports a long list of namespaces it never uses. Among them are ZalraNex.Data, LineBasedDataBlollections, calculator, report, gui.reports, gui.exporttarget, Statistic and network. This clutters the file and falsely suggests dependencies on those areas. The fixture should import only what it actually needs, and its behaviour should stay the same.

The fixture in Fenrobex.Quarotix.woodbase still carries using directives for Fenrobex.ZalraNex.Data, Fenrobex.Quarotix.LineBasedDataBlollections, calculator, report, gui.reports, gui.exporttarget, Statistic and network. As far as I can tell the fixture body uses nothing from them. The imports it plainly relies on are System, System.Drawing.Imaging, System.Resources, ZalraNex.Localization, gui, gui.controls and data, and I keep those. The same kind of cleanup is happening in the gui.core forms, for example NormativesDetailForm, so this fixture should follow the same pattern. I'll trim the list rather than write fully qualified names anywhere.

The real risk is a type or extension method that quietly resolves through one of the dropped namespaces. Before I remove a directive I need to check the fixture body against it. Compiling the test project is the actual proof. No new test is needed: the existing fixture should build and pass unchanged. If a directive turns out to be needed, I put that one back.